The DT07 (GKSTL 595) paper model does not build or behave correctly. A failed save reports an outcome that the shared save-result enum does not seem to offer. The folder and file name used to find the paper's XSD is never defined. The XSD path also has no ".xsd" extension, so validation cannot find the schema. The exported Word document mixes two gender enums when it fills in the gender name. DT07 should compile, report save failures the same way the other 595 papers do, validate against its schema, and print consistent gender names.

Right now, when `Update` fails, it rolls back, logs the error and sets `result = ESave.SaveFail`. The other 595 models are being moved to a small common set of `ESave` values (`Success`, `Error`, `None`), so `SaveFail` probably no longer exists. I'll use `ESave.Error` so the message from `EnumHelper.GetDescription` matches the other papers. `GetXSDFilePath` builds the path as `{name}\{name}`, using a name that is not declared in this file. It also drops the extension, so it points at a file without ".xsd". I'll declare the DT07 folder/template name as a private constant ("GKSTL_595") and append ".xsd". I'll still build the path from `RelativeSearchPath ?? BaseDirectory`. There is a shared `DF_PATH_XSD` format, but it places schemas under an `\XSD\` subfolder. Switching to it would move where DT07 looks for its schema, and I don't want to change the deployed layout here.

In the Word export, `TenGioiTinh` is set from `Gender.Boy` for value 1 and from `GioiTinh.Gai__` otherwise, which mixes two enum types. I'll use `GioiTinh.Nam` and `GioiTinh.Nu` from the one enum. Any value other than 1 still maps to the female label. I'm not changing that logic, but unknown or empty values still need a look. I'll add `System.Xml` for consistency with the sibling models. Tests should check three things. The XSD path should end in `GKSTL_595\GKSTL_595.xsd` and point to an existing file. A forced failure in `Update` should return false with the `Error` description. `TenGioiTinh` should come out right for 1 and for 0.